This file does not compile. It imports the EC3Utils helper class as if it were a namespace, so its static members cannot be used unqualified. It also carries an alias for a FrameData field helper. The joint design project needs to build again.

The file treats EC3Utils as a namespace in a plain using directive. Elsewhere in the project it is used as a type: another design class reads EC3Utils.GenericString. A namespace directive that names a class is a compile error, so this file cannot build. The intent was clearly to call EC3Utils helpers without the class prefix. A static import does exactly that, and it avoids adding an EC3Utils qualifier at every call site. The FH alias for FrameData.FieldHelper is probably unused here, or points at a type that is no longer there, so I drop it rather than keep a dead alias.

The risk with a static import is that every static member of EC3Utils now competes with names already in scope. That includes the types of the JointDesignUtils namespace. Where a name becomes ambiguous, I need to qualify it. Other files still need a look for the same pattern. The check is that the project compiles cleanly and that unqualified EC3Utils helpers resolve to EC3Utils and not to a same-named member elsewhere.